When reading the error history hits a failure, SQLite readers and commands can be left open. In FirstLineErhist, an exception after the query (for example, no params row for the ID) is logged and -1 is returned, but the reader and command stay undisposed. The two routines that look up params.DTime leak their reader if Read or the parse throws. Separately, a failed insert of the seed erhist row is ignored and the run carries on. Resources should be released on every path, and a failed seed insert should fail the run.

FirstLineErhist declares its SQLiteDataReader and SQLiteCommand without initial values. It runs a query and calls reader.Read() without checking the result, then indexes into the row. If no params row matches, reader[i] throws and the catch logs and returns -1. Nothing closes the reader or disposes the command on that path. The two later routines do the same with a reader on "SELECT params.DTime FROM params WHERE params.ID = ...". They call Read, read column 0 (one also runs DateTime.Parse), then Close. Any throw between ExecuteReader and Close skips the Close. With SQLite, an open reader can keep the connection busy, so later statements on the same connection may be affected.

For FirstLineErhist I'll initialize both locals to null and add null-guarded Close and Dispose calls in the catch. I'm choosing this over wrapping everything in using blocks because it keeps the existing catch, trace_err call and -1 return as they are. The nulls are needed so the catch compiles and so a failure before ExecuteReader doesn't touch an unassigned object. The existing comment about the unchecked Read gets updated to say the catch now cleans up. The two DTime readers get try/finally around Read and the column access, so the return values are unchanged on success. Those SQLiteCommand objects are created inline and never disposed, and that stays as it is.

The seed row (ID "0") is inserted through _InsertRow before the transaction opens. Its return value is currently dropped. I'll treat any nonzero result as failure and return -1 right away, before the erhistset query runs. The row is inserted outside the transaction on purpose, so nothing needs rolling back. I'll extend the comment to say a failed insert now fails the run. I still need to confirm _InsertRow really returns 0 on success and whether callers of this routine handle -1.

Tests should cover three things. First, FirstLineErhist with a missing params ID returns -1, and the connection can run further commands afterwards. Second, both DTime routines, when the ID is missing or DTime won't parse, still propagate the exception but leave no reader open. Third, a forced seed-insert failure returns -1 without processing any erhistset rows.